The role head pictures in the host-built prefabs don't react when pressed. Examples are the friend cells in this screen's friend list and the battle group members. They should respond to a press the way the game expects, so that pressing a head (for details, for instance) can be exercised like any other tap target.

Right now this builder gives the friend list's cell template a TFriend, a BoxCollider on the cell and an offset. For each of the battle groups, it only sets every member's e_MemberType from the index m, which runs 0 to 3. The head pictures get no press handling at all. Elsewhere, the same gap is being closed for TFriendInfo's m_FriendPic, the team members in TeamMember (which used to get only a bare BoxCollider), and the gacha role heads. So I'm using one shared helper, PressHead, and applying it everywhere.

Here I apply it to the m_FriendPic of the TFriend that Builder.Add returns. I use the picture rather than the whole cell, because the cell keeps its own BoxCollider for the row tap. I also apply it to each m_BattleMember's gameObject inside the existing loop. PressHead probably adds the collider plus whatever press component the head needs. Whether it adds a collider that overlaps the friend cell's collider still needs a look. A test should press a friend's head and a battle member's head and check that the expected press handler runs. It should also check that tapping the friend row still works.